The private forwarding handlers that relay events from the internal managers (evtm, em, cm, wpcm) to the public events use placeholder parameter names such as obj, arg, arg1 and arg2. Someone reading or debugging these relays cannot tell what a value means without looking up the delegate type or the event signature. This is worst in the two-argument and ref-argument handlers, such as the property getters and the controller send. The parameters should have names that say what they carry. Behaviour should stay exactly the same, including the return codes and the ref pass-through.

Each handler has the same shape. It checks whether its public event (o_EnqE, o_Error, o_Execute, o_WpcQualify, o_WpcGetProp and so on) has a subscriber. If it does, it calls the event with its own arguments unchanged. The wpcm_* variants start res at RETURN_CODE.rcUnspecified and return whatever the event returns. The code works. The trouble is only in how it reads. The names obj, arg, arg1 and arg2 are the stubs an IDE produces when it generates a handler for a delegate. They tell you the position of an argument and nothing about what it is.

I want names taken from what the types and operations mean. Response becomes r, the error string becomes err, and Transaction becomes t. The tCalibrationConfig argument becomes config. The int and tCmcPosition pair in WpcPtMeas and WpcGoTo becomes tag and pt. I am inferring that the int is a tag. That seems likely for point-measure and go-to commands, but I should check it against the delegate declarations or the callers before I commit to it. CMM_MODES becomes modeID. tAlignment becomes alignment and tTool becomes tool. For the property calls I use name, and then value or props depending on the second parameter. WpcControllerSend gets request and response, because it sends a string and receives a string back through ref.

The other option would be to change the delegate or event declarations themselves, or to switch to EventHandler-style signatures. That would affect subscribers and widen the change for no functional gain. Renaming only the private handler parameters keeps the change inside these methods. Nothing outside can see private method parameter names. In C#, parameter names do matter for named-argument call sites, but these methods are private and are probably only hooked up as delegate targets. The rename therefore should not require edits anywhere else. I still need to confirm that nothing in the class calls them with named arguments.

The ref parameters are the part to be careful with. The summary above wpcm_o_WpcGetProp says the ref value passes straight through, and that it comes back unchanged when no handler is attached. After the rename, value, props and response must still be passed with ref. They must also not be copied into a local variable, which would break the write-back. The same applies to the comment about multicast Func events returning only the last subscriber's value. Behaviour is untouched, so that remark stays true. I will leave the summaries as they are, since they do not mention the old names.

I also need to make sure every body reference is renamed together with its parameter. If one is missed, the build catches it. The dangerous case would be a new name that matches a field or other member in the class. In that situation the parameter shadows the member, and a reference meant for the member could silently bind to the parameter instead. Names like config, tool, name and value are common enough that I should search the class for members with those names. I keep the existing whitespace oddities, such as the space before the semicolon in WpcSetMode, so that the change only concerns the names.

There is no behaviour change to test in the usual sense. Still, existing or new tests should pin down the relay contract. With no subscriber, each wpcm handler returns rcUnspecified and leaves its ref argument alone. With a subscriber, the handler returns the subscriber's code, and whatever the subscriber writes into the ref argument is visible to the caller. The void relays should forward their argument unchanged.